The code base still uses the old `_3S.ElreVia` root namespace. Everything now has to live under `PELTELOR.ElreVia`. That covers this InputAssistant collector file and the other components such as tracing, online manager, symbol configuration and breakpoints. Until every declaration and reference agrees on the new root, the projects cannot build against the renamed assemblies.

This file declares itself in `_3S.ElreVia.InputAssistant`. It imports Core, Core.Application, Core.LanguageModel, Core.Object, Core.ObjectManager, Documents, Core.Components, InputAssistant and DeviceObject, all under the `_3S` root. The `VariableFlags` alias also points at `_3S.ElreVia.Core.LanguageModel.VarFlag`. Since the referenced namespaces move to `PELTELOR.ElreVia`, these imports and the alias have to follow, and so does the namespace declaration. Otherwise the collector types end up in a namespace that other files no longer import. Only the root segment changes. The sub-namespace paths and the alias name stay as they are, so no code inside the file has to change.

A plain rename of the prefix is the right approach. Type-forwarding or leaving compatibility aliases would keep both roots alive and spread confusion. Other files carry fully qualified names, some with the `global::` prefix, for example in attributes and `typeof` checks, and those need the same rename. I still need to search the whole solution for leftover `_3S.` strings, including ones in resources or XML. The check that matters is a clean build of the solution with no remaining `_3S` references.